Several methods on the vessel HazOcc API client are typed differently from the endpoints they call. GetIncidentExposureHrsByVessel takes and returns plain object. SaveOfficeHazOccQuestionnaires takes object and declares the vessel questionnaire response rather than the office one. The two action-detail lookups, GetHazoccActionDetailById and GetHazoccClosureActionDetail, declare result types that do not match what callers need. Callers must cast or guess at shapes, and the compiler cannot catch mistakes. Please align these signatures, in both the client and its interface, with the real request and response contracts so that calls are strongly typed.

Today the client class wraps each VesselHazoccAPI endpoint in a thin method that calls Get or PostAsJSon with explicit type arguments. Most methods are already strongly typed. A few are not. GetIncidentExposureHrsByVessel passes object for both the request and the response. SaveOfficeHazOccQuestionnaires accepts an untyped object and claims to return UpdateResponse<HazOccQuestionnaireResponse>, which is the vessel-side questionnaire model, even though the endpoint is the office save. GetHazoccActionDetailById returns HazoccActionDetail, and GetHazoccClosureActionDetail returns HazoccClosureActionDetail. The same declarations are repeated in the matching interface, so the two must move together or the class stops implementing the contract.

The root cause is that these signatures were written without the right models, either as object placeholders or with a neighbouring type that looked close enough. The generic type arguments decide what the JSON is deserialised into. An object result leaves callers with an untyped blob. A mismatched response type quietly drops fields or fills the wrong ones. An object request lets any payload through at compile time.

My fix is to set the type arguments to the real contracts. GetIncidentExposureHrsByVessel takes IncidentExposureRequest and returns IncidentExposureHrs. SaveOfficeHazOccQuestionnaires takes HazOccQuestionnaireRequest and returns UpdateResponse<OfficeHazOccQuestionnaireResponse>. The two action-detail methods return INavigationContext. That type lives under EvraTo.Framework.Common.Services, so both the class and the interface need that using directive. I am keeping the URLs, the query-string building through QueryString.Value, and the choice of Get or PostAsJSon exactly as they are, so nothing changes on the wire. One alternative is to leave the client loose and cast at each call site. That only spreads the guesswork around, and the interface is the natural place to pin the contract down. The same alignment is being applied to sibling API clients, such as the accounts and PMS clients, so this stays consistent with them.

The INavigationContext return type needs care. Asking the serializer to materialise an interface only works if a converter or concrete-type mapping for INavigationContext is registered in the pipeline that Get uses. I still need to check that such a mapping exists. If it does not, these two calls will fail at runtime rather than at compile time. It is also worth confirming that the server payload for both action-detail endpoints really carries whatever INavigationContext exposes.

Every caller of these four methods has to be updated. Code that passed an anonymous object or a dictionary to GetIncidentExposureHrsByVessel or SaveOfficeHazOccQuestionnaires will no longer compile and must build the typed request. Code that read HazoccActionDetail or HazoccClosureActionDetail properties from the result will need to work against the new return type. Code that used the old HazOccQuestionnaireResponse from the office save will need to read OfficeHazOccQuestionnaireResponse. Any mocks or fakes of the interface also need the new signatures.

For tests, I would stub the HTTP layer with a representative JSON body for each endpoint and assert that the typed result comes back populated. In particular, the office questionnaire save should deserialise into OfficeHazOccQuestionnaireResponse inside UpdateResponse, and the exposure call should yield an IncidentExposureHrs. I would add a test that the two action-detail calls produce a usable INavigationContext from a sample payload, because that is the riskiest part. A test should also check that the request body for the exposure and questionnaire posts serialises the typed request with the expected field names, so the endpoint still receives what it did before.